The SQL that resolves rooms under an area, building or unit node, and the operator's-areas subquery, are copied across several business classes with small drifts. Room lists for a node should come from one shared definition, so every caller joins and filters the same way.

Get_RoomList builds its own query. It joins ROOMS to ROOM_UNITS and ROOM_BUILDINGS, filters on B.AREA_CODE and orders by R.ROOM_CODE. The same pattern is copied into BLL_Meter.MeterAssignAllAddRun and SaveOwnerJoinInfoTreeSpeed, each with its own ternary that maps the node type to a column. The copies already drift: the owner-join version has no ORDER BY, and SeltMeterDesageData maps AREAS to A.AREA_CODE where the others use B.AREA_CODE. The operator-areas subquery is also pasted as a private const in several classes.

I'm adding one internal helper that holds the full R/U/B/A join path, the node-type-to-column mapping and a room-listing method, and the callers delegate to it. Get_RoomList then becomes a call for the "AREAS" node type. It now joins ROOM_AREAS and filters on A.AREA_CODE instead of B.AREA_CODE. Through the inner join on AREA_CODE that should return the same rooms as before, as long as every building's area exists in ROOM_AREAS. That is worth checking. A test should confirm that Get_RoomList returns the same ordered room codes for an area as it did before.